Two heavily used members have names that say nothing about what they do. One is the text lookup that every dialog caption, message, button label and tooltip goes through. The other is the platform accessor that the pulse text-box placement uses to get window bounds. Call sites across the UI read as noise, which makes them hard to review and easy to get wrong. Both members should have plain descriptive names, with behaviour unchanged at every call site.

In this file, `GetPointForTextBox` takes the pulse bounds and the window bounds, both in screen coordinates, to position a text box. It gets the window bounds through a member of `__x__x_xx__x_x_xx___x_x` whose name is a string of underscores and x's. Further down, when the selection check fails, the caption and message for the error dialog come from a member of `_xx___x_xx__x__xx_xxxxx_` that is just as unreadable. It is called with the decoded key, an index (0 or 1) and `false`. The same lookup appears in the button row, the About window and the recurrence prompt, so nobody can tell at a glance that these calls fetch display text.

I'll rename the platform accessor to `Platform` and the text lookup to `GetText`. The arguments and the order of calls stay exactly as they are. The encoded string arguments stay untouched, and so do the numeric index and the boolean flag. A simpler option would be a local alias or wrapper in each file, but that leaves the unclear name as the real entry point and spreads more indirection around. Renaming the declarations themselves keeps one name everywhere.

The main risk is coverage. Every call site in every file has to move together, or the build breaks. The declaring types also need the rename, and I still need to check that. Before settling on the names, I should confirm that no existing member called `GetText` or `Platform` already exists on those types, to avoid an overload or name clash. A build of the whole solution is the first check. Beyond that, a test should pin down that the selection-failure dialog still shows the same caption and message, and that `GetPointForTextBox` returns the same point for both the above and below cases as before.